The export test's check on the WECS log order can pass even when "TIMEPLANER 0" never appears in the log. The assertion should fail unless that entry actually exists and comes before "ABORT", which in turn comes before "TIMEPLANER 2".

The current assertion compares the result of Log.IndexOf("TIMEPLANER 0") with the index of "ABORT", and that with the index of "TIMEPLANER 2". IndexOf returns -1 when the text is missing, and -1 is less than any real position. So if the first entry is never logged, the first comparison passes anyway. The test then confirms an order that did not happen. The later comparisons are safer: "ABORT" has to be greater than the first index, and "TIMEPLANER 2" has to be greater than "ABORT", so neither of those can be -1.

I'll keep each of the first two indices in a local, Off and Abort, and require 0 <= Off before checking that Off < Abort < IndexOf("TIMEPLANER 2"). That pins down all three entries. It also avoids calling IndexOf("ABORT") twice. I'm keeping a single Assert.True over the whole chain rather than splitting it into separate asserts, which keeps the change small. The Finally block that restores the controller IP and closes the form stays as it is.